Tapping the buy-credits button in the menu calls the store purchase, but the credits controller's purchase state never enters Purchasing from the idle state. The UI therefore does not reflect a pending purchase. Starting a purchase from idle should mark it as in progress.

After calling Soomla.StoreInventory.BuyItem for the first currency pack, the handler moves creditsController_.purchaseState_ to Purchasing only when the state is Buy. From the resting state, None, the tap does nothing to the state, so a fresh purchase never registers as pending. The guard checks the wrong source state. The intent, per the comment, is that repeated taps while pending leave it alone. I'll compare against None instead and update the comment to match. I'm not adding a broader check, such as anything other than Purchasing, because that could overwrite other states the CreditsController probably relies on. Whatever Buy means there still needs a look.

If BuyItem throws, the exception is only logged and the assignment is skipped, so the state stays unchanged. A test should check three things: from None, a tap leads to Purchasing; a second tap while Purchasing leaves the state unchanged; a throwing BuyItem leaves None intact.